The XML doc summary that explains how a parent-transform change is handled sits above DestroyTrackable instead of above OnTrackablesParentTransformChanged. DestroyTrackable's tooltips and generated docs therefore describe the wrong behaviour. Each method should carry its own correct documentation.

At present the summary about reacting to a parent-transform change sits directly above DestroyTrackable. That summary covers tearing down every trackable, re-running the enable path, and the order in which OnDisable unsubscribes from the old origin before OnEnable subscribes again. DestroyTrackable actually does something narrower: it destroys one trackable's object if destroyOnRemoval is set and removes its entry from m_Trackables. Because the doc comment attaches to whatever member follows it, IntelliSense and generated docs give DestroyTrackable a description that belongs to OnTrackablesParentTransformChanged, and the handler gets none. This is probably what led to the misplacement.

The fix is to move the block, unchanged, so it sits above OnTrackablesParentTransformChanged. I am not writing a new summary for DestroyTrackable here. Its body is short, and inventing wording for it is beyond this fix. No behaviour changes, so the only thing worth checking is that the generated docs now attach the summary to the handler.